Clean up redundant casts in the registry tree-loading code. Inside the loops over a node's child nodes, the loop variable is already typed as TreeNodeEx, yet it is cast to TreeNodeEx again before SubFoldersAdded is read. The noise makes the code harder to read and should go, with behaviour unchanged.

In both places where child nodes are walked, the loop is written as foreach (TreeNodeEx tns in node.Nodes). The foreach already performs the conversion, so every tns is a TreeNodeEx by the time the body runs. The check that follows, ((TreeNodeEx)tns).SubFoldersAdded, casts the same variable to the type it already has. The cast does nothing at runtime and only clutters the condition. I am dropping it and reading tns.SubFoldersAdded directly in both loops.

The two loops have the same shape, so I make the same edit in each and leave the SplitRegRootPath call and the custom-key check as they are. I don't change the foreach into an "is" filter: that would silently skip plain TreeNode children instead of failing, and it would change behaviour in a cleanup. There is no new logic here, so no new test is needed. It is enough that tree expansion still fills in child folders the same way. The matching cast cleanups elsewhere in the project belong to the same tidy-up.